The vehicle-selection view model refers to vehicle types, reference types and new-vehicle criteria defaults by names that no longer match the vocabulary used elsewhere in the application. One part of the code says Towing, SingleVehicle, DollyOrFifthWheel and Combined for vehicle types, while other parts use different names for the same categories. The same split applies to the reference-type and criteria enums. The whole application should use one consistent set of enum names. Tab building, cam-aligner filtering, reference-type visibility, criteria defaults and frame saving must behave exactly as they do today, and stored integer values must not change.

This view model builds the vehicle tabs and decides what each one shows. For the cam-aligner plugin, SetReferenceTypeParameters makes the reference-type selector visible only on two vehicle types, and only when the selected axle configuration has a name. For every other plugin it hides the selector and forces the reference to the driveline value. The tab list is built from GetItemsByVehicleType per type, and the combined tab pairs towing vehicles with trailers. The cam-aligner path filters out the combined, thrust and complete-vehicle tabs. After a save, the selected tab refreshes its list, and the combined tab is refreshed when a towing, trailer or combined tab is involved. New vehicle criteria get default status, road and load values. Saving then goes one of two ways: a combined type saves two frames, and anything else saves one.

The trouble is naming, not behaviour. Other files that change alongside this one use a single set of names: Bus, Truck, CombinedVehicle and Van for vehicle types, and PrimarySteering and NonSteeringDriven for axle types. The older names, such as eBus, TwinPlatform, AXLE_DRIVEN and DrivingSteerAxle, are going away. This file still uses Towing, SingleVehicle, DollyOrFifthWheel and Combined, plus ReferenceType.Driveline, VehiclesCriteriaStatusType.Disable, VehicleRoadType.Road and VehicleLoadType.Empty. Once the enum definitions move to the unified names, this file has to follow, so I'm switching each reference to its counterpart: Truck, Bus, Dolly, CombinedVehicle, ReferenceType.Axle, History, Highway and NoLoad.

I'm doing a straight rename of member references rather than adding aliases or casting through integers. Aliases would keep two vocabularies alive, and raw integers would hide intent in code that already compares types in several places. I'll also update the summary comment on SetReferenceTypeParameters, because it names the old members and would otherwise describe code that no longer exists.

The main risk is the integer values. SelectedReferenceType is stored as an int, the criteria defaults pass through Convert.ToInt32 into persisted fields, and the save path compares vehicleType against the integer form of the combined member. Other code compares VehicleType against the literal 1. Whether each new member has the same underlying value as the one it replaces still needs a look, especially for pairs whose meanings differ on the surface: Disable versus History, Road versus Highway, Empty versus NoLoad, and Driveline versus Axle. If any of these values differ, existing database rows would be read differently, so I need to confirm the pairing against the enum definitions rather than trust the names.

The tab that stays unchanged between the Dolly and Bus tabs, and the ones after the combined tab, keep their types. The Thrust and CompleteVehicle exclusions are untouched. Two of the places that check for the combined type, the post-save refresh and the save branch, must both use the same new member, or the combined tab would stop refreshing or would save a single frame. Other files that still use the old names need to be updated in the same sweep so the build stays consistent.

A test should pin down behaviour through the rename. The cam-aligner tab list should exclude exactly the combined, thrust and complete-vehicle tabs. The reference-type selector should be visible only for the truck and bus tabs with a named configuration, and hidden with the axle reference forced for other plugins. New criteria should get the same integer status, road and load values as before. Saving a combined vehicle should still produce two frames. Asserting the underlying integers of the renamed members against the previously stored values would catch any mismatch in the mapping.